The emotional stamp master data never reports itself valid after a successful load, so IsValid stays false even when the file was read. Reloading or clearing also leaves stale "have" entries behind. Loading should yield a valid, freshly reset master.

Right now the load routine sets m_valid to false and clears only m_cache before reading the file. Nothing ever sets m_valid back to true, so the comment's promise that only a missing file leaves IsValid false doesn't hold. Every load ends invalid. Separately, Clear() resets m_cache but not m_have, so stale ownership data probably survives a Clear or a reload.

I'll make Clear() reset both collections. The loader will call Clear() instead of touching m_cache directly, so any future state only needs resetting in one place. After the parsing finishes, I'll set m_valid to true. I still need to check whether the loader returns early on a missing file before that point. If it does, the missing-file case stays invalid, as the comment intends. A test should load a good file and see IsValid true, then Clear and check that m_have is empty.